Every stage's boss spawner spawns BossC, so BossA, BossB, BossD and Evolve1 are never met in a normal game. Stage n should bring the nth of BossA, B, C, D and Evolve1, cycling from stage 6. The bosses should also stay inside the play area while they move.

Right now the BossSpawner wave always uses p.bossC, whatever the stage number. The other bosses are built and can be spawned, but only when a test swaps the wave's prefab by hand. I want the stage number to pick the prefab. The rule is that stage n uses entry (stage - 1) % 5 of an ordered array held by Bosses. That keeps the mapping in one place and gives the cycle from stage 6 without any extra branching. Stage 1 then gets BossA, so the stage test that expects "BossC" has to expect "BossA". The boss tests can drop their prefab override and run the stage's own spawner, for example stage 5 for Evolve1.

Some of these bosses move wider than BossC. I understand BossC's sweeps to reach about x ±30, which the 60-wide PlayArea trigger probably does not cover, so the EnemyDespawner could remove a boss in the middle of a fight. Widening the box to 80 keeps those sweeps inside. The bosses move by tweens, so their rigidbodies should be kinematic and shots should not push them out. A test should check that a boss shot down by the plasma gun stays inside the PlayArea bounds the whole time.